A box container crashes when its item list contains an empty (null) slot. Drawing, size measurement, the dirty-layout pass and both alignment helpers dereference every entry unconditionally. Empty slots should behave like hidden children: skipped when drawing and measuring, and trimmed or ignored when aligning.

Stretch alignment is also wrong whenever a hidden child sits between visible ones. Visible children are spread by their raw position in the run, not by their order among visible children, so later children overshoot the spare space. Three visible children with 60 spare should move by 0, 30 and 60 even with a hidden child among them.

Every loop in BoxContainer assumes each slot of Items holds an Entry. This covers the draw loop, the measuring loop that unions child LayoutRects, the pass that redraws visible children whose layout is dirty, and AlignHorizontally and AlignVertically. They all call IsVisible or Offset directly, so a null slot throws. Where null slots come from still needs a look; probably the holder lets a slot be cleared without compacting the list. I do not want to forbid that here. The container should just tolerate it, and the natural meaning of an empty slot is "not visible".

The second problem is in the Stretch branches. After trimming hidden children at both ends, the code counts visible children in the run, starting at 1 for the first. It then offsets each visible item at run index i by extra * i / (visibleCount - 1). This is only correct when nothing in between is hidden. Take a visible child, then a hidden one, then a visible one, with 60 spare. visibleCount is 2, and the last child sits at i = 2, so it moves by 120 instead of 60, twice the spare width. The doc comment describes the formula by run index, which hides the mistake.

For nulls, the draw, measure and dirty-layout loops get a plain null check in front of IsVisible. In the alignment helpers I use null-conditional comparisons so the trimming semantics stay exact. The leading and trailing trims loop while the entry is not visibly true, so a null counts as hidden and is trimmed. The visible count only counts entries that are visibly true. The Right/Bottom and Center branches offset every entry in the trimmed run, hidden ones included, as they do today; I only make them skip nulls via a null-conditional Offset. The trailing trim still has no count guard. That stays correct because, after the leading trim, the first entry is non-null and visible, so the trailing trim stops there at worst.

For Stretch, I keep a separate visible index that starts at 0 and is pre-incremented for each visible, non-null item in the loop from 1. The first visible child still gets offset 0 because it is never visited. The k-th further visible child moves by extra * k / (visibleCount - 1), and the last visible child moves by exactly extra. The division stays safe: the loop body only runs for a visible item after the first, which implies visibleCount is at least 2.

I could instead compact the run into a list of visible entries before aligning. That would allocate in a layout path and would change which entries the Right and Center branches offset. A running counter fixes the formula with no other behavioural change. The vertical helper mirrors the horizontal one, so both get the identical fix. I also rewrite the summary comment to speak of the i-th visible child and add the hidden-child case to the example.

Tests should cover several cases. Drawing, measuring and the dirty-layout pass should not throw with null slots at the start, middle and end of Items. An all-null or all-hidden run should return without offsetting anything. Stretch with visible, hidden, visible, visible and 60 spare should move the visible children by 0, 30 and 60, and the same should hold vertically. Null slots inside the run should be left untouched by Right and Center, while the visible children still shift by the full or half spare. The right-to-left negation should still apply.